The entry-points grid in the Foreign view-model namespace is still registered for, and gated on, a philosophy named Bellatec. Its class comment and guard comments use the same name. The rest of the grids and detail screens in that area are moving to a consistent set of philosophy names. This grid should be resolved for Foreign locking plans, and its CSV import and export should be offered only when the current locking plan is Foreign. Otherwise this plan type gets the wrong grid or no CSV commands.

Right now the Foreign EntryPointsGridViewModel carries a PhilosophySpecific attribute for Philosophy.Bellatec. Both CanImportFromCsv and CanExportToCsv require GetCurrentLockingPlanPhilosophy() to equal Bellatec, in addition to CanExecute() and permission 5024 or 5023 respectively. The philosophy naming is being unified: the base EntryPointsGridViewModel is being tagged Standard, Focus and FocusPro, and its CSV check is being moved to Foreign. The sibling Foreign classes (the entry point detail, the mechanical component view and the mechanical components grid) are switching their attribute and checks to Foreign too. If this class keeps Bellatec, the attribute and the runtime checks disagree with its neighbours. The grid probably would not be chosen for Foreign plans, and even if it were, the import and export commands would stay disabled.

I'm doing a straight rename here: the attribute, both equality checks and the doc comments all move to Foreign. The permission numbers and the CanExecute() call stay the same. I'm not folding the checks into a shared helper, because each sibling class keeps its own inline test and this is meant as a naming change, not a restructuring. Other references to the old enum members still need a look across the project. A test should check that with a Foreign plan and rights 5023/5024 granted, export and import are enabled, and that they are disabled for any non-Foreign philosophy or when a right is missing.